The main window's target list gets overwritten every two seconds. A periodic refresh reloads the saved targets into the editable allowed-targets box, so anything the user is typing is lost. The refresh should update the box only when the user has not edited it since the last load.

Two failures also escape today and can bring down the app. One is an exception during the timed refresh. The other is a failed launch of the target URL in the browser. Both should be logged and shown in the error message instead.

Right now the DispatcherTimer Tick handler is an async lambda that just awaits RefreshTargetsAsync. Inside it, whenever AllowedTargetInput differs from the joined OriginalValue of the loaded targets, it replaces the input and raises CurrentTargetDisplay. Because the text box is bound to AllowedTargetInput, every unsaved keystroke differs from the stored list and gets wiped on the next tick. The fix I want is to remember what was last loaded in a new field, _loadedTargetInput. I only overwrite the box when AllowedTargetInput still equals that snapshot, meaning the user hasn't touched it, and the stored value has actually changed. After the check I always update the snapshot to the latest value. I considered pausing the timer while the box has focus, but that couples the view model to UI focus, and the snapshot comparison is simpler and testable.

The Tick lambda is effectively async void, so an exception there would go unhandled on the dispatcher. Ticks can also overlap if refresh takes longer than the 2-second interval. So I stop the timer at the start of the handler, wrap the await in try/catch that logs through _logger.Error and sets ErrorMessage, and restart the timer in finally. The same pattern applies around Process.Start in the open-URL command, where a bad URL or a missing shell handler throws. The command still returns Task.CompletedTask.

Edge cases: the field starts empty, so on the first refresh an empty input counts as unedited and gets filled. If the user edits the box back to exactly the loaded text, updates resume, which is fine. Tests should cover four things: an edited input survives a refresh, an unedited input picks up the new stored targets, a refresh exception ends up in ErrorMessage, and a failing Process.Start doesn't throw.